The service-status code in the service helper hands out bare numbers: 1 through 5 for the final status of a protected service, and 99 as a placeholder for rows that have not been evaluated yet. Nothing in the code says what these numbers mean. Anyone reading the RDP, FTP, SQL, SMTP, application or IIS info builders, or the code that derives the final status, has to guess. The status codes should read by name wherever they are produced. The numeric values that the dashboard and the watchers already rely on must stay exactly the same, so behaviour does not change.

GetFinalStatusCode takes a tbServiceInfoRow and walks a fixed order of checks. A service that is not installed gives 3. A required add-on that is missing gives 5. Protection turned off by the user gives 4. A service that is not running gives 2. Anything else gives 1. The method does this through a `result` local that is set and returned right away in every branch. That adds noise and hides the intent. Each Get…ServiceInfo builder (RDP, MSFTP, MSSQLSERVER, the IIS-typed SMTP one, APPLICATION and IIS) also seeds its row through AddtbServiceInfoRow with a literal 99 in the status slot. That value presumably means "not determined yet".

The problem is not wrong behaviour. It is that these bytes travel: they are stored in the FinalStatusCode column and compared elsewhere. The FTP watchers, for instance, check `FinalStatusCode == 1` to decide whether to start or stop watching. A reader cannot tell that 1 means "working" or that 4 and 5 are distinct failure reasons without tracing this method. So I want one status enumeration, EnmDashItemStatus, with members Working, NotWorking, NotInstalled, ProtectionDisabled, AddOnNotInstalled and Unknown. This method returns those members cast to byte, and the builders seed rows with Unknown.

I am keeping the byte return type and casting at each return rather than changing the signature or the dataset column type. The typed dataset's FinalStatusCode is a byte, and AddtbServiceInfoRow takes a byte in that position. Changing the column would ripple into generated dataset code and any persisted or serialized data. A cast keeps the storage format identical. I am also collapsing each branch to a direct return and dropping the `result` local, since that form is the clearest. I am not reordering the checks. Precedence matters: a service that is both not installed and not running must still report NotInstalled. Keeping the order unchanged preserves that.

The main risk is the numeric values themselves. The enum members have to equal the old literals exactly: Working 1, NotWorking 2, NotInstalled 3, ProtectionDisabled 4, AddOnNotInstalled 5, Unknown 99. Any consumer still holding raw numbers, such as dashboard UI code, stored rows or the watchers, would otherwise silently misread statuses. If the enum already exists somewhere, I need to check its values before using it rather than assume them. The watchers are moving to compare against SFinalStatusCode.Running. That constant has to line up with Working (1), or the FTP watcher would stop starting.

Alongside this, the same cleanup is happening in neighbouring code. Rule IDs are moving to EnmServiceTypes casts, and FTP log periods to EnmFtpLogPeriods members. Those conversions only hold if the enum values match the literals they replace: RDP 1, MSSQLSERVER 2, MSFTP 3, IIS 4, APPLICATION 99, and the log periods Daily 1, Weekly 2, Monthly 3, Hourly 4. I still need to look for any other places that compare FinalStatusCode against literals, and convert them too so the meaning stays visible everywhere.

A test should pin down the mapping byte for byte. It builds rows covering each branch: not installed; add-on required but missing; protection off; not running; and all healthy. It asserts GetFinalStatusCode returns 3, 5, 4, 2 and 1 respectively. It should include a row that fails several checks at once, to confirm precedence. It should also assert that each Get…ServiceInfo builder's freshly added row carries 99 whenever its status is never evaluated.